The intermediate result screen has no tests guarding its behaviour. Two things need locking down. The comment sprite should show the frame that matches the stored comment value, capped at the sixth index, even when the value is larger. The result screen should place the result image and the result text at their expected positions, and the text must be visible. Without this coverage, regressions in the stage flow between levels would go unnoticed.

I'm adding a test class next to the existing stage tests, such as KurauchinguTests, and using the same StageTest helpers: NewStage, Prefabs, Script, Frames and Manager.Find. The first test builds a bare "comment" object by hand. It gets a MeshRenderer and a KySpriteAnimation with eight named textures. Then I set the static KyIntermitResult.Comment to 9, which is above the limit, and attach KyIntermitResult. After one frame the animation's Frame should be 6 and the renderer's main texture should be "comment6". Checking both catches a clamp that picks the right index but never updates the material. Comment is static, so I reset it to 0 in a finally block. Otherwise a failure would leak state into other tests. I use an out-of-range value rather than an in-range one because the clamp is what's most likely to break.

The second test loads the two intermediate_result_18 prefabs and runs KyIntermitResultImage for one frame. It then checks that "image" sits at (38, 0, 10) and "text" sits at (-102, -5, 1), and that the text renderer is enabled. These positions describe what the screen should look like. No production code needs to change for this.